When Fill runs on a Revit project that has fewer than two external file references, it returns early and leaves the circuit list empty. Plan circuits in such projects never reach the filter or the checks. Projects should still have their circuits collected. Only the workaround transaction meant for linked files should be left out for them.

Right now Fill resets _circuits to a new empty list, reads the transmission data, and if GetAllExternalFileReferenceIds returns fewer than two ids it treats the file as a project and simply returns. So a project file produces no circuits at all, and _filled is not updated, which the doc comment describes. The intent of that branch is really to say that the "workaround" transaction is only needed for linked models, whose PlanCircuit cache may be empty. It was never meant to say that projects have nothing to collect. The early return throws away the per-phase gathering along with the transaction.

Rather than return, I'll record a local skipTransaction flag in that branch and guard the Transaction construction and Start with it, so the phase loop runs in both cases. I need to check the later rollback/cleanup: t may now remain null for projects, so whatever rolls it back must tolerate that. It probably needs a null or HasStarted check, and I have to confirm that. I'll update both the doc comment and the inline comment to match. A test should pin down that a project with zero or one reference yields a non-empty circuit list when circuits exist, does not start a transaction, and that a file with two or more references still goes through the transaction path unchanged.